Several audio bugs need fixing. Resetting the music manager leaves music playing. Asking to restart a track that is already playing does nothing. Stopping all sound effects skips some of them. Sound effects whose GameObject goes inactive are never cleaned up, and can break iteration. After this work, reset should silence all music, restart should really restart, and stop-all should catch every effect.

In the music manager, DoReset calls Stop(null, 0). Its own comment says this lands on the base Stop, which does nothing with a null object and no fade. I want a null name to resolve to Stop(string, float) and stop every playing music, and I still need to check that this overload treats null as "all". In the play path, when music is already playing and restart is true, music.Play is called on a source that play() leaves alone, so nothing restarts. Calling music.Stop(true) first fixes that, and the -1 volume argument keeps the fader's volume as before.

In the stop-all loop, a plain Stop disposes at once and removes the object from PlayingAudioList. That shifts the entry at i, so the next item is skipped unless I step i back. In DoUpdate, iterating PlayingAudioList directly while Stop removes entries is unsafe, so I iterate a ToArray snapshot. Stop(true) also relies on the object's own Update to finish disposal, and an inactive object never runs Update, so I switch to plain Stop. Tests should cover: reset silences music, restart plays from startTime, stop-all clears consecutive effects, and inactive effects leave the list.